Some local variable names in CharacterService are unclear or redundant. One is a throwaway `addCharResult` that only gets copied into `character`, and another is an opaque `nftData2`. This makes the NFT character lookup harder to follow. The names should say what the values hold, with no change in behaviour.

In the branch where a player holds an NFT that has no local row, the code awaits CreateFromNft into a temporary and then copies that into `character`. The temporary adds nothing, so I can assign the awaited result straight to `character`. Further down, the stored NFT character is rebuilt through CharacterToNFTCharacterData and passed to NftDataValidityCheck under the name `nftData2`. The "2" says nothing except that some other data variable probably exists nearby. Calling it `storedNftData` matches the comment above it, which talks about stored NFT characters rebuilt from the database and lending tables.

This is a pure rename and inline. The arguments, their order and the call sequence stay the same, so there is no new behaviour to test. Existing tests around character lookup and validity checks should pass unchanged. The inbox service is getting the same kind of tidy-up alongside this.